On a freshly created display object with a size set, SymbolSizeXY and GridSize2 can come back wrong. They only give the right numbers if SymbolSize or GridSize1 happened to be read first. For example, size 120 should give 37 and 62 straight away. These derived sizes should always match the current size, whatever order properties are read in.

Right now SymbolSizeXY halves the backing field symbolSize, and GridSize2 computes size - 2 * gridSize1 - 10 from the backing field gridSize1. Those fields are probably only filled in inside the SymbolSize and GridSize1 getters. So on a new object they hold whatever was last written, or the default. Reading SymbolSizeXY first then gives a stale or zero value. The comment even admits it "reflects the last SymbolSize evaluation". The fix is to call the SymbolSize and GridSize1 properties instead of the fields, so each read recomputes from the current size. I'd rather do that than try to keep the fields in sync from a setter, which would spread the logic around. Integer division still drops the odd remainder.

The same pattern exists in the ProcessDisplay counterpart, so I'm fixing it there too. I'm also rewriting the comments so they no longer describe the stale-field behaviour. Tests should build an object with Size = 120 and read SymbolSizeXY (37) and GridSize2 (62) immediately, before touching anything else. Mot1DObject should get the same assertions alongside VlvShOffPObject.